The lottery sheet CSV loader gives up on the whole table when it meets one bad row. A row with too few columns, or a row whose id repeats an earlier one, is logged as an error, but then loading throws and every row after it is silently missing. One typo in the sheet can therefore empty most of the lottery table at runtime. A bad row should still be reported with its line number, but loading should carry on. Short rows should be dropped, and for a duplicate id the first row should be kept.

Right now the loader splits each line with `CSVReader.SplitCsvLine` and compares the cell count with `nSumColumn`. On a mismatch it only logs. It then works through the columns one at a time, setting `nColumn` and checking `N >= rowString.Length` before each index. Each check calls `Debug.LogError` with "Column is less than …" and then falls straight through to `rowString[N]`. On a short row the index throws, and loading ends at that row. The duplicate-id check behaves the same way. It logs "The id {0} is duplicated…", then `m_kItems.Add` throws on the repeated key, so no later rows are read. The comments describe all of this as the intended behaviour, so they are wrong once the behaviour changes.

The logging is already in place. What is missing is any recovery after it. The smallest fix that matches the existing structure is to leave the row at each failing check. That means reading the next line into `content`, incrementing `nLine`, and continuing. This is the same advance the loop makes at the bottom after a successful `Add`, so line numbers in later messages stay correct. I considered validating the length once up front and skipping the row if it is under `nSumColumn`. The per-column checks would then be dead code, and the error would no longer say which column was missing. Keeping the checks means each message still names the first missing column, and the change stays local to each check.

Duplicates need a choice. I keep the first row and drop the later one, which is what `ContainsKey` followed by `continue` gives. Overwriting would quietly let a later row win. The error is logged either way, so whoever edits the sheet sees it. A short row has its `kInfo` partly filled before the skip, but it is never added, so nothing half-built reaches `m_kItems`. A row with more cells than `nSumColumn` passes every per-column check. It is still loaded after the mismatch log, and the extra cells are ignored. The risky spots are the new exits. If any of them forgets the `ReadLine` call, the loop spins forever. If any forgets `++nLine`, every later message reports the wrong line. So I will keep each of these exits identical to the loop's normal advance.

This change does not cover parse errors. `Convert.ToInt32` still throws on an empty or non-numeric cell, and that still stops the load. Handling it would mean reworking the integer conversions, and that can be looked at separately. The sibling loaders, such as the gift-package, web-test-server, card-special, global-buy and stone-reset tables, use the same log-then-index pattern. They need the same skip-and-continue treatment and matching comment updates so the tables behave the same way.

A test should load a sheet with a valid row, then a row missing its last column, then a valid row, then a row reusing the first id with different values, then one more valid row. It should check three things. All valid rows are present. The entry for the repeated id holds the first row's values. The logged line numbers point at the short row and the duplicate row. A second case with a row longer than `nSumColumn` should confirm that the row is still loaded after the mismatch log.